The UpdateWorker update/bootstrap class has many identifiers that are misspelled, cryptic or misleading. Examples include a private method named "DestorySelf", a constant "LogBeforParse", locals like "downLoadPath", "respose", "doMain", "TTL", "uint8", "temp", "rf" and "currAP", a parameter "dic2", and a cancel-button variable called "cancelOkTrans". These names make the download, CRC, DNS-retry and dialog code harder to read and review. I want the file to use clear, correctly spelled names that say what each value holds. Runtime behaviour, strings, the Android calls and public surface must stay exactly the same.

UpdateWorker has grown a set of names that work against the reader. The teardown method that destroys the event system object and the worker is spelled "DestorySelf". The config reader's debug switch is "LogBeforParse". Several locals either misspell ordinary words ("respose", "downLoadPath", "doMain") or describe their type instead of their meaning. In FnSdkCheckUpdate, "javaOb" and "currAP" hold the UnityPlayer class and its current activity. In the proto handler, "uint8" is the first byte of the payload and gives the file name length. In MakeCRC32Table and SdCreateDirectory, "temp" hides a lookup table and a directory path.

The most misleading name is "dic2", used in BeginSafeDownload and ReadSimpleConfig. In ReadSimpleConfig, that dictionary is only filled for lines that split on '=' into at least three fields. It stores kv[1] when the third field is "outside", and kv[2] otherwise. "threeFieldDic" says that directly. In the tip-dialog code, "cancelOkTrans" is looked up at "background/btnCancel", so it is really the cancel button transform. I'll call it "btnCancelTrans" to match the path. Similarly, in the first loop over version entries, "localServerCRC" is read out of localVersionDic, so "localCRC" is the honest name.

I'm choosing pure renames over any restructuring the code might invite. Examples would be merging the two Android setup calls or pulling the CRC table into a static readonly field. Either would change behaviour or load order, and this pass should be reviewable as name-only. String literals stay as they are: the Chinese/Traditional user messages, the Java method names passed to Call, the DNS query URL, and the regex pattern. So do the arithmetic in Update, such as the (98 - 10) progress scaling.

Edge cases are about scope and collisions. "DestorySelf" is private, and I need to update both call sites, after the Driver component is added and in the LoadLevelAdditive path. I should also grep the rest of the project for the old spelling, including any SendMessage or Invoke string that might name it; a string reference would break silently. The "threeFieldDic" rename in BeginSafeDownload must match the parameter passed on to readFunc. It is an optional parameter, so any caller that passes it by name as "dic2:" would fail to compile; that needs a check. The names "relativePath", "table", "directory", "ip", "ips", "textureName" and "shaderName" must not shadow fields or other locals in their methods.

Nothing else should need to change alongside this. The renamed items are all private members, locals, parameters or a local const, so serialized fields and Unity message methods keep their names. FnSdkCheckUpdate keeps calling setAndroidCallbackUnityObjectName, setDebug, checkUpdate, OpenLog and StartLoadingLog in the same order. DnsRetryGet still returns "0" on failure or a non-matching first entry.

For verification, the project must compile. A quick run of the update flow should behave identically: progress text formatting, extra downloaded files added to allFilesToKeep once each, CRC values from the regenerated table unchanged, and ReadSimpleConfig filling the three-field dictionary with the same values for "outside" and non-"outside" lines. If there are any tests around CRC32 or config parsing, they should pass untouched.